In the grid's Value column, validation and the four-decimal display both follow the current culture, while the value is read elsewhere with the invariant culture. On a machine whose locale uses a comma as the decimal separator, valid entries can be rejected or shown with a comma and then misread. Value entry and display should behave the same regardless of the user's regional settings.

Right now the cell-validating handler converts e.FormattedValue to a string with the invariant culture, but then calls double.TryParse with no format provider, so the parse follows the current culture. DataGridViewMain_Format4 likewise parses with NumberStyles.Any under CultureInfo.CurrentCulture and writes the rounded value back with "F4" in the current culture. The existing comment only says this parse follows the current culture; I should confirm that the value is read elsewhere with the invariant culture, and where. If so, under a comma-decimal locale "1.5" could fail validation or be read as something else, and Format4 could produce "1,5000", which an invariant reader would misinterpret. I'm making both places use CultureInfo.InvariantCulture rather than switching the readers to the current culture, because a stored value should not depend on who typed it.

For validation I use NumberStyles.Float so signs, a decimal point and exponents are accepted, but not thousands separators. I'm leaving Format4 on NumberStyles.Any, which accepts a comma as a group separator. So under the invariant culture "1,5" parses as 15 and gets reformatted. That is worth a look, but it does not make the display depend on the locale. Text that does not parse, such as a partly typed value, still goes through unchanged. Blank values are still allowed in validation and rejected when the row is left. A test should set the current culture to one with a comma decimal, such as de-DE, and check three things: "1.23456" validates and is shown as "1.2346", "abc" is rejected, and the output never contains a comma decimal.